The bus stop business logic class is harder to read than it needs to be. Several methods build an empty list or an empty `BusStopDTO` only to overwrite it on the next line. One method creates a data-access object it never uses. Local names are inconsistent or confusing: `alsit`, `content1`, `a1`, `sw12`, and a variable named `var`. I want these methods tidied so each reads plainly, with consistent names for the data-access object and the results. Behaviour, the generated HTML and the return values must stay exactly as they are.

The class is a set of mostly static helpers. Most of them create a `DA`, ask it for bus stops, and either return the data or build an HTML table string from it. A recurring pattern is declaring a variable with a fresh object, such as `new List<BusStopDTO>()` or `new BusStopDTO()`, and then replacing it straight away with the result of a `DA` call. The first object is garbage the moment it is made, and a reader can mistake it for a deliberate default. In `LoadBSbyBRID`, a `DA` instance is created, but the route lookup goes through `DA.loadBusStopByRouteID` as a static call, so the instance is dead. The names also drift from method to method: `da`, `content1`, `a1`, `var`, `d`. Using `var` as an identifier is legal but reads like the keyword, which makes `LoadBStopDetail` confusing at a glance.

I'm treating this as a pure readability pass, so the rule is that every observable result stays the same. Replacing "allocate then overwrite" with a direct initialisation from the call changes nothing. If `LoadAllBusStop`, `LoadSearchBustopAsName` or `LoadBustopByID` returns null, the variable ends up null exactly as before, because the placeholder was always discarded. `LoadBStopList` can simply return the `DA` result. I'll settle on `da` for the data-access object and `alistBus` for the list, matching the naming the other methods already use. In `SearchByName` that means the loop iterates `alistBus` instead of `alsit`. I'll rename `sw12` to `sw` inside the debug-file `using` block, and leave the surrounding try/catch and its comment alone. In `changeStatus`, I'll keep `d` but drop the throwaway `BusStopDTO`.

The one spot that could in principle change behaviour is deleting the unused `new DA()` in `LoadBSbyBRID`. If the `DA` constructor had side effects, such as opening a connection or initialising shared state the static call depends on, removing it would matter. I still need to check the `DA` constructor before dropping it. If it only sets fields, the removal is safe to make.

I'm deliberately not doing a larger restructuring here, even though the code invites it. The three HTML-building methods repeat the same table header and row markup, and `LoadBStopDetail` branches on an integer `type`. Pulling out a shared table builder or replacing the type switch would change more surface than this cleanup is meant to, and would make it harder to verify that output is byte-for-byte identical. No other files need to change, because no public signature changes.

For verification, a test should capture the strings returned by `LoadTable`, `SearchByName` and `LoadBSbyBRID` for a fixed data set and compare them to the current output, including row numbering and newlines. It should also check that `LoadBStopDetail` returns the same field for each `type`, and that `BSLAB` still populates `detail`. A quick check that `changeStatus` updates a stop the same way as before completes the picture.